When a new game begins, the companion should spawn at the position the new-game setup places it in. Today nothing checks this, so a regression could leave the companion spawning somewhere else. I want a test that guards this behaviour and also fails if any exception is raised along the way.

Starting a new game goes through GameStart.ToMainMenu, PastGate and NewGame. The new-game manager, cast to cNewGameManagerTQ, holds NEWGAME_COMPANION_STARTINGPOSITION, and the companion entity should end up with that value as its spawn position in mPlayerData.mSpawnPosition. The neighbouring save tests exercise save and load but not this. So I am adding a fact that starts a fresh game under a new name and compares the two positions with isSameAs. I am not comparing by reference, because the spawn position is probably a copy.

The companion is looked up as Entity(2). That assumes the companion is always the second entity index in a new game, so that helper's numbering may need a look. The assertion message prints the spawn position with toString, which makes a failure readable. The test also asserts that EngineHost.Exceptions is empty, as the other tests do. It runs in normal mode, so the hardmode static being reset earlier does not matter here.